The event coroutine in GestorEventos is harder to read than it needs to be. Several lookups cast GameObject.Find results to GameObject even though they already are one. In the two-zombie scene, the variable named zombie1 actually holds zomb2's ZombieStatus, and a comment has to explain the mismatch. The loose-window event uses a crude, unrelated variable name. Other small spots, such as building a zero vector by hand, add noise. Please clean these up so names match what they hold, with no change to gameplay or event timing.

Right now the big switch in GestorEventos's event coroutine works, but it reads badly. In Evento05 and in the mission 1 and 3 branches that play IniZombie's animation, GameObject.Find's result gets an "as GameObject" cast. The same cast shows up in the two places that look up GestorMision, one of them in Evento25. Find already returns GameObject, so the cast does nothing, and it makes a reader wonder whether a conversion is happening. Dropping it changes nothing at runtime: the reference and the null behaviour stay the same, and the next line still dereferences it just as before.

The worst case is the staged scene with ZombieInterior and ZombieRogelio. The local holding a ZombieStatus is called zombie1, but it is read from zomb2. A comment exists only to warn about that. Later code checks zombie1.numResurrecciones, calls zombie1.ResucitarDesdeEvento(), and destroys zombie1.transform.parent.gameObject. All of those are really zomb2, so a future editor could easily "fix" the name toward zomb1 and break the ending choice. Renaming it estadoZomb2 ties it to the object it comes from. The apology in the comment can then go, leaving only the useful note that the resurrection count picks the ending. The later comment about destroying "zombie1's parent" also needs to say zomb2. I am keeping the ZombieStatus type and the same GetComponent call, so the branch on numResurrecciones > 0 and its split of the disparo6 clip length stay exactly as they are.

The mission 11 branch has an Animation local called anim2 with no anim1 anywhere. I'll call it animSpawning to match spawning, the object it is taken from. In the window event, the instantiated UnaVentanaSuelta prefab is stored in a variable whose name is vulgar and has nothing to do with the object. ventanaSuelta follows the prefab name and the nearby ventana variable. Its position and rotation are still copied from puerta, so the behaviour stays the same.

In the freeze at PosRomper, new Vector3(0,0,0) becomes Vector3.zero. That is the same value, and it matches how Evento25 already writes juego.rigidbody.velocity = Vector3.zero.

I considered going further, for example replacing the GetComponent(typeof(...)) as T calls with the generic GetComponent<T>(). I also considered caching the repeated GameObject.Find("Info") lookups. Both touch more lines, and caching could change when objects are looked up relative to the yields, if scene objects are created or destroyed in between. I'll keep this to renames and removing the redundant casts. The same kind of cleanup is probably worth doing in the other scripts that cast Find or FindWithTag results and use vague locals. That belongs in the same sweep, but each file needs its own look to make sure only names and no-op casts change.

There is no logic to unit test here, but a check should confirm that the events still compile and run the same way. The mission 11 spawn should still wait for the aparecer2 clip length before destroying ZombieMision11. The PosRomper scene should still show message 34 and resurrect when numResurrecciones is above zero, and show message 33 otherwise. After 15 seconds, zomb2's parent and this event's parent should be destroyed. The loose window should appear where the hidden GlassPartFinal was. Evento25 should still send ExitLaboratorio.